Several Update methods compare a GameObject's active flag against a local boolean that is always true, instead of just testing the flag directly. This happens in the bought-cat collider logic, the coin and meter display, and the cat visibility controller. The pattern adds noise to code that runs every frame, makes it look as if the comparison might differ from a plain truth test, and invites copy-paste spread. I want these checks written as direct boolean conditions, with the helper local gone, and with the player-selection and score behaviour left exactly as it is today.

In this class's Update, a local TrueBool is declared as true at the top, and the player-selection block then asks whether OrangePlayer.active, BluePlayer.active, GreyPlayer.active, PinkPlayer.active, blackPlayer.active, goldPlayer.active, purplePlayer.active and greenPlayer.active each equal it. Every matching branch switches that player on and the others off. The local is never changed, so each comparison is the same as testing the flag itself. The same idiom appears in CoinsNumberEngine, for pauseMenu, GameOver and the StartMeterBoolean check in UpdateMeters, and in CatVisibilityController for each cat object.

I will drop the local in each method and write the conditions as plain boolean tests. This is meant to change nothing. An equality check against a constant true gives the same result as the bool itself, so each branch fires on exactly the same frames. The order of the checks stays as it is. That order matters, because the comment says that when several players are active the earliest active one in this list wins, and the branch bodies stay untouched. Because each branch deactivates the rest, a later check in the same frame sees the updated state, and that behaviour carries over.

I considered going further. I could replace the deprecated active property with activeSelf or activeInHierarchy, or fold the repeated SetActive blocks into a loop over an array. I am not doing either here. activeInHierarchy can differ from active when a parent is inactive, and even activeSelf is a semantic question I would rather handle on its own. A loop refactor would change more code than this cleanup justifies and could blur the ordering rule. Keeping the change mechanical keeps it easy to review.

On edge cases, there are none that differ between the two forms. The active property returns a plain bool, so there is no nullable or implicit-conversion subtlety. The blank line left where the local used to be in Update does no harm. Other scripts in the project probably use the same TrueBool pattern. I should search for it and convert those as well, keeping the same rule of a pure rewrite with no reordering.

For tests, the key thing to pin down is that selection behaviour stays the same. With several player objects active at the start of a frame, the earliest one in the list should remain the only active one afterward. Each single active player should stay active while all the others go inactive. For the coins script, the meter should stop counting while the pause menu is active, and the high score should still be saved on game over. For the cat controller, the same exclusivity should hold for the cats.